Each barcode the printer service saves leaves its bitmap undisposed, so GDI handles and unmanaged memory pile up until the garbage collector runs. Under steady printing this can exhaust resources or cause odd failures. Release each barcode image as soon as it has been written to disk.

The method builds a full path under the Barcode folder from the text and checks that it stays inside that folder. It then calls Code128Rendering.MakeBarcodeImage(txt, 3, true) and immediately calls Save on the result as a JPEG. The image returned is a System.Drawing object that wraps unmanaged GDI+ resources. Nothing keeps a reference to it, so it is never disposed and only gets cleaned up whenever finalization happens to run. Under a steady stream of print requests that can pile up handles and memory.

The fix is a using block around the returned image, with Save inside it. Dispose then runs even if Save throws, for example on a locked file or a write error, and a try/finally gives no advantage here. The path check and the save format stay as they are. Other places that call MakeBarcodeImage probably have the same leak and still need a look. A test should save a barcode and then confirm the image is disposed and the file is still written correctly.